The business transaction source files in the Tendering area import namespaces they never use, such as CommonConfiguration, CommonMessage, Common.DataModel, EntitiesBase.Extensions and Services.Contracts.DataContract. This adds clutter and IDE warnings and hides real dependencies. Remove the dead imports without changing behaviour.

This file sits in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace. It pulls in several Fenlalio.CommonLibrary namespaces that nothing in the body appears to reference: CommonConfiguration, CommonMessage, Common.DataModel, EntitiesBase.Extensions and Services.Contracts.DataContract. I keep System, BusinessTransactions, Common, EntitiesBase, EntitiesBase.Exceptions, EntitiesBase.Helpers and Services.Contracts, because those probably back the types the class uses. The same cleanup applies to the sibling business transaction files under Tendering, Eauctions and ContractsManagement. Each one drops only its own unused imports and keeps its aliases such as Exceptions and Entities.

The main risk is an extension method. An import can look unused and still bring one into scope, and EntitiesBase.Extensions is the obvious case. I need to check that no call in the file resolves through it, and that no type name depends on a removed namespace. No test is needed for behaviour. The check is a clean build of every touched project with no new errors and no changed overload resolution.